On the ITHD4 master, which the program builds over two nodes, pressing low on a channel fader nudges the level by a step, as if the fader had bump buttons. The master's faders should have no bump buttons: a press low on a fader should take the level down to that spot. Users expect a click on the track to set the level where they click.

When I press near the bottom of a TeltaNexMVSliderV on the master, the press probably lands on a bump-button area and moves the level by one step instead of jumping to the pressed position. The mute behaviour of the master is already right: a click sets the mute on both nodes, and the mute follows the first node. So the fix only concerns how the master's faders are built. I would rather turn the bump buttons off for the faders the master uses than change the slider itself, so other panels that rely on bump buttons keep them. Where that option is set, whether in the slider or in how the loader registers the master, still needs a look.

For the test, I extend the existing two-node master test. I find "slFader1", call the protected OnMouseDown through reflection with a left click at the horizontal centre, 30 pixels above the bottom edge, and check that the first node's first output state variable drops below -50. A single step would not get that low, so the assertion shows the press acts on position. The mute checks on both nodes stay around it unchanged.